Nothing currently checks that FileRead handles compressed audio. Opening an MP3 or WMA file should report the decoded 16-bit PCM format and a sensible duration. Reading to the end should return all of the audio. Reading from an arbitrary byte position should return the same bytes as a straight sequential read, whether that position is before or after the last read. Regressions in decoding or seeking would go unnoticed, so these behaviours need tests for both formats.

FileRead is used through Open, which reports bytesPerSec, channels, samplesPerSec, bits and maxBuffer; GetFileDuration; Read, which takes the buffer, size and position by reference; and Close. The existing SoundTests class covers other ground. I want a separate test class that drives FileRead the way a caller does on real compressed files. A single Theory with InlineData for a stereo 44100 Hz MP3 and a mono 22050 Hz WMA keeps one body for both formats. The two small tone files go in a data folder next to the test assembly, and they probably have to be set to copy to the output.

The format check is exact. I expect 16 bits and bytesPerSec equal to rate × channels × 2, because the reader should hand back PCM and not the compressed layout. Duration is in 100 ns units, so I allow ±200000 around the expected value. The full read loops until Read returns size 0. The final position must equal the number of bytes collected. The decoded length, converted to time through bytesPerSec, only has to land within 20% of the duration, since decoders can pad or trim frames.

Seeking is the subtle part. After the full read, a request at offset 1000 lies behind the last position, so the reader has to restart decoding. The next request at 9000 lies ahead of the 3000 just reached, so it has to skip forward. Each read must return exactly 2000 bytes and advance pos by 2000. It must also match the same slice of the sequential PCM byte for byte, which shows that restarting and skipping give the same output as a straight read. Close goes in a finally block so a failed assertion does not leave the file open.